The test helpers for driving the game keep getting duplicated. The expedition tests carry their own menu navigator and command repeater. Another suite has its own menu picker and wait-until loop, and the map tests have yet another key repeater and window closer. The copies behave a little differently. One menu picker only handles a single top-level item and expects the finger at an exact pixel offset, so nested menus such as 住人 → レベルアップ can't be reached the same way everywhere. I want one shared way to open the menu, pick items, wait for text and repeat a command, so that every test suite behaves the same.

Right now the expedition helper class has a static Menu(play, item) alongside Repeat(command, n). Menu presses soft2, then loops up to 8 times. Each time it regex-matches the item's row and the ☜ finger line, and it fires only when the finger's y minus the row's y is exactly 6. Otherwise it presses down. Repeat builds newline-joined commands with a StringBuilder. Other suites call Trip.Repeat from outside this class, and another suite has a multi-item Menu plus its own Until. The map tests have Keys and CloseWindows. That is three copies of the same idea.

The cause is simply that there's no shared home. The Play driver is the natural owner, because every helper but Repeat and Keys takes a Play as its first argument and only talks to it through Do and Screen. So I'll put instance methods on Play. Until(text, command, max) repeats a command until the screen contains the text. Menu(params string[] items) opens the menu once and then picks each item in turn. Repeat stays static there, since it doesn't touch the game. I could have kept Trip as the shared utility class and had the other suites call into it. But that would tie unrelated suites to an expedition helper, and the calls would still read as Trip.Menu(play, …) instead of play.Menu(…).

The finger check is the part that needs care. The old exact offset of 6 is brittle, and nested menus may place the finger differently. In the new Choose, I'll take the last y of a line whose text equals the item, and the last y of ☜. It accepts when the finger sits at the row or up to 12 below it. Using the last match matters because a submenu can repeat text from the parent menu that is still drawn beneath it. Exact equality on the text group also keeps a longer label from matching a shorter item by accident. Choose tries 10 times, up from 8, before Assert.Fail with the screen, so longer menus still get walked.

In this file, every Trip.Menu(play, …) becomes play.Menu(…), and Repeat calls go through Play.Repeat. The local Menu and Repeat can then go, along with the System.Text using that only Repeat needed. Regex is probably still used elsewhere in the class, so I'll keep that using. Trip.Until stays for now. The shaft suite's Trip.Repeat calls must switch to Play.Repeat or they won't compile. The other suite drops its own Menu, Until and Repeat, and the map tests drop Keys and CloseWindows. Some spots still need a look. CloseWindows tried at most 10 times with a default text, while Until defaults to 60, so the month test may now wait longer before failing. Keys joined with "\n" and no trailing newline, while Repeat adds one per line. A following "\nscreen" then makes an empty line, which I expect Do to tolerate but should confirm.

No new test is needed beyond the existing ones. The tests that pass through the menu should still pass: pirates exploration, recruiting, level-up, armour, skills and tech. Together they cover one-level and two-level menus and the Until default, which pins down that the looser finger window still lands on the intended item.